The generated automation-facade sources, including the SpecialDataDef file, carry long runs of using directives for namespaces they never reference. Examples are TopLevelPackages, the many GeneralTemplateClasses sub-namespaces, ManufacturingInformation, SpecialStructures and the FunctionArchitecture namespaces. The noise makes the files hard to read and review. It triggers unused-import warnings and makes the files look as if they depend on far more of the project than they do. Each file should import only the namespaces it actually uses. Public types, attributes and COM visibility must stay exactly as they are, and the project must still build cleanly.

The SpecialDataDef file opens with a long block of using directives. A few of them are clearly needed: System, ModelRestrictionTypes, System.CodeDom.Compiler, System.Runtime.InteropServices, the AdminData and AutosarTopLevelStructure imports, the three Documentation namespaces, and CustomAttributes. Alongside those sit about two dozen more that nothing in the file appears to draw on. These include TopLevelPackages, the AbstractStructure sub-namespaces (BaseElements, Identifiable, References), Multilanguage, Paths, the several UpperMultiplicity and VariationPoint namespaces, AdvancedTraceability, PackageableElements, Timing, XcpProperties, ManufacturingInformation and its Definitions, the two Datatype namespaces, SpecialStructures, and FunctionArchitecture.Common and FunctionArchitecture.Scripting. The sibling BSW files show the same pattern: InterfaceAutomation.Java, Python, Generic, Embedded, Utilities, DataTypes, the Implementation namespaces and so on are imported with no visible use.

The cause is probably a template that emits a fixed superset of imports for every generated file instead of the set each file needs. Fixing this one file by hand would not be enough. The same bloat appears across the facade, and the other files are being trimmed the same way in the same effort.

I am choosing deletion over suppressing the warning with a pragma or an editorconfig rule. Suppression hides the noise but keeps the false picture of coupling. That matters here, because the FunctionArchitecture imports suggest this AUTOSAR facade leans on another subsystem. I am also not switching to fully qualified names. The directives that remain cover the types the file uses, so nothing beyond the directive block needs to change.

The main risk is an import that looks unused but is not. Attributes resolve through using directives too. The file relies on GuidAttribute and ComVisibleAttribute from InteropServices and on the GeneratedCode attribute from System.CodeDom.Compiler, and those directives stay. Extension methods are the other trap: a namespace that only brings an extension method into scope looks unused at a glance. Type-name ambiguity matters as well. If two imported namespaces both defined a type with the same simple name, any use of that name would already be a compile-time ambiguity error, so removing one could not silently leave the code compiling against the wrong type. I need to check that no name used in this file previously resolved through one of the dropped namespaces. The compiler is the real arbiter here, so I rely on a full build rather than judgement alone.

Beyond this file, the generator template that produces these headers probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. The namespace declaration and everything below the using block should stay unchanged. COM visibility and the GUIDs in particular must not shift, because COM clients depend on them.

For verification, the solution should build with no new errors. The unused-using diagnostics for these files should disappear. A test or check worth keeping would compare the exported COM surface before and after: the same types, the same GUIDs, and the same ComVisible flags. A cheap guard against the template regressing would be a build rule that treats unused usings in the facade as errors.